PwmController's static members cannot reach the Windows Runtime activation factory for their statics interfaces (the first, second and third versions). They probably fail to compile or to work. Static calls on PwmController should resolve the "Windows.Devices.Pwm.PwmController" factory under the right interface, lazily and only once, like the other device classes.

The PwmController partial class currently exposes its instance object reference via the NativeObjectReference override. The static projections probably expect per-interface references named _objRef_Windows_Devices_Pwm_IPwmControllerStatics, ...Statics2 and ...Statics3, and nothing defines them. I need three private static WindowsRuntimeObjectReference properties. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Devices.Pwm.PwmController" and the matching IID from ABI.InterfaceIIDs. Each result is cached on first use so later calls reuse it.

In other classes I give each cache its own named backing field. Here I use the C# field keyword with ??= so the class does not pick up three extra declarations. The caveat is that this needs a language version that supports field, which I should confirm. Two threads may race on first access and both fetch the factory. That is harmless, because either reference is equivalent and one simply wins the assignment. A test should call one static member from each statics interface and check that each resolves against the right IID without throwing.